Several helpers in GuiManager use placeholder local names such as `num`, `num2`, `vector` and `uIMatrix`. A reader has to reconstruct what each value means. This affects the font content-offset setup, the font-stage selection, `DrawTextShadow`, `GetSubRect`, `BeginScrollArea` and `DrawLine`. Please give these locals names that say what they hold, for example the scaled font size, the per-cell width and height, the shadow offset, the scroll offset, the line delta and half-width, and the saved GUI matrix. The goal is readability for whoever maintains the GUI drawing code. Behaviour, rendering output and the public signatures must not change.

The locals in these methods carry no meaning. In the font setup, `num` is `size * m_LocalScale`, and it only scales `contentOffset`. In the stage-selection branch, `num` is `size * m_InvUserScale`. It is compared against 12.5f to pick `JoinStage.Stage02` and against 11f to pick `JoinStage.Stage01`. In `DrawTextShadow`, `num` is the shadow displacement. It comes from `m_Label.fontSize`, or is 1.25f when the font size is zero, and it offsets the shadow rect in x (times 1.25f, plus 0.5f) and in y. `GetSubRect` divides the base rect into `iCols` by `iRows` cells and calls the cell dimensions `num` and `num2`. `BeginScrollArea` calls the unscaled scroll position `vector`. `DrawLine` holds the GUI matrix in `uIMatrix`, the line direction in `vector`, and half the width in `num`.

Nothing here is broken in behaviour. The problem is the names, which make every method harder to audit. In `DrawLine`, for instance, you cannot tell without tracing that `uIMatrix` is a saved copy that gets restored at the end. I'll rename each local to match its role: `scaledSize`, `userSize`, `offset`, `cellWidth`/`cellHeight`, `scrollOffset`, and `delta`/`halfWidth`/`savedMatrix`.

I considered going further. I could pull the 0.01f and 0.001f factors into named constants, replace 57.29578f with `Mathf.Rad2Deg`, or restructure the shadow offset computation. Each of those risks a tiny numeric or semantic drift, and each widens the review. Keeping this a pure rename means every expression stays identical apart from the identifier, so a reviewer can confirm equivalence at a glance. I'm also leaving the parameter names (`iText`, `iBase`, `lFont`) alone. They are part of the public signatures, and renaming them could affect callers that use named arguments.

I also need to check that no new name collides with something else in scope. `offset` in `DrawTextShadow` doesn't clash with the fields it uses (`m_TextZone`, `m_Label`). In `DrawLine`, `delta` and `halfWidth` sit beside the existing `angle`. In the font method, `size` keeps its name, and it is later multiplied in place when `GuiStyle.fontSize` is nonzero. That later mutation happens after `scaledSize` is computed, so the rename leaves the order of evaluation intact. The new names must also avoid shadowing any field. The `m_` prefix convention suggests they won't, but I'll let the compiler confirm it.

No other code references these locals, so nothing else needs to change. Everything stays within the one file.

For verification, tests or a visual check should pin down that results are unchanged. `GetSubRect` on a known base rect should give the same sub-rects, for example a 2×2 grid cell at (1,1). Stage selection should return `Stage02` at exactly 12.5 and `Stage01` at exactly 11, since the comparisons are `>=`. The shadow rect for a zero `fontSize` should still use the 1.25f fallback. `DrawLine` should leave `GUI.matrix` as it found it. `BeginScrollArea` should still add the same offset to both `m_LocalMousePos` and `m_LocalMouseDownPos`.